Many procedure classes in the GeneXus.Programs namespace carry dead code: cursor helper classes still implement setParameters, one procedure has an empty release method, and it declares the fields Gx_OldLine and AV20Idx. None of this appears to be used. It should go, so the classes are easier to read and maintain, with no change in behaviour.

In this procedure, release has an empty body. Gx_OldLine and AV20Idx are declared, but I see no use of them here. The data-access helper's setParameters switches on cursor 0 and binds two shorts, a string and two datetimes. The same kind of setParameters sits in many sibling helpers, with or without the switch. Parameters are probably bound another way now, so these methods are leftovers. I will remove them across every affected file in one pass, not one file at a time, so the helpers stay consistent.

Before deleting anything, I need to check three things. Nothing may still call setParameters. The interface these helpers implement must not require it, or the build breaks. No caller or base type may depend on release. A successful compile covers most of this. A test should run a procedure whose cursor takes short, string and datetime parameters and confirm it returns the same rows as before, so binding plainly still works.